Comments in the delivery code and the HTML rendering helper still carry old tracker references such as "PIE-3532", "PIE-3785", "case 18730" and "bug 21118". Those references mean nothing to anyone reading the code now and clutter it. The comments should keep their explanation of what the code does but lose the ticket tags. Behaviour must stay exactly the same.

This file saves a report either by upload or, when the tenancy's "DirectSavePath" setting is present, by copying to that path. After copying OutFilePath, it also copies InFilePath when SendOriginal is "1", the run is not a preview, and FinalOutputFormat is "PDF" or "PDFPPT". The comments around that logic end in "PIE-3532" and "PIE-3785", and the trailing "// PIE-3785 " after the condition also leaves stray whitespace. I am dropping only the tags. Where a comment still describes the code, such as "send the original document if required", I keep that text. The comment made only of a tag goes away entirely.

The SFTP and FTP senders carry the same "PIE-" tags and the HTML helper has "case …" and "bug …" tags, so I am cleaning them in the same pass to keep the codebase consistent. A repo-wide search for "PIE-", "case " and "bug " is probably worth running to catch any that are left. Only comments change, so the build and existing tests should stay green. No new test is needed.